The logging calls in the double-panel save routine of the admin page pass their final level argument as long literals (4L and 0L). Elsewhere on the same page, calls to the same logger pass plain int values such as 0. The mismatch makes the code inconsistent and can block building if the logger's level parameter is, or becomes, an int. I want every log call in the save routine to pass its level the same way as the rest of the page. The log text, the numeric ids and the levels themselves must stay exactly as they are.

The save routine walks the rows of the gentab table for a given admintype and writes queue membership changes to the database. It also creates users, changes skins, and updates mode and priority. Along the way it calls VGglobal.global_log_to_file many times, always with "admin" as the first argument, then a message or the SQL text, then a numeric id such as 55, 5290, 881 or 1041. The last argument is always 4L for trace-style output or 0L for errors and missing controls. Every call in this method uses the L suffix. The other code on the page, such as the row-visibility code that logs "id {0} not found" with ids 99 and 100, passes a plain 0.

The problem is only the type of that last literal. A long literal does not convert implicitly to int. So if the logger's level parameter is an int, every one of these calls fails to compile. If the parameter is a long, an int literal widens to it without trouble. Dropping the suffix is therefore the form that works in both cases and matches the rest of the page. I still need to look at the declaration of global_log_to_file, and check for overloads that differ only in the type of the level. If both an int and a long overload exist, the change would move these calls to the int one, and I need to confirm the two behave the same.

I won't add casts or a named constant for the levels. A cast like (int)4L is noise, and a constant would introduce a name that no other call on the page uses. The smallest consistent edit is to write 4 and 0 directly, the way the other calls already do. The same tidying pass on the page also replaces the terse hh and uu control-name variables with controlname and controlname2. That rename has no effect on behaviour, and it does not touch this method.

The values must not drift during the edit. Every 4L becomes 4, and every 0L becomes 0. No error call is promoted or demoted, and the message strings and their format placeholders stay exactly as written. That includes the odd ones: the "could not find cell {1} for user {0}" call lists its arguments in reverse order, and the combined dropwait, droptime and dropprior message says _3 for droptime while the separate line says _4. Both oddities stay as they are here. The ids stay as written too, even where they repeat. For example, 883 is used both for SQL text and for the missing-dropdown messages, and 1041 is used for several different errors. Control flow, the try/catch structure and the part progress marker are all unaffected.

Before and after the edit I will search the method for any remaining L-suffixed level argument, so that no call is left in the old form. The code around the logging calls should be left untouched, including the SQL building, the is_genrowvisible prompts and the lazily created user enumeration.

For testing, the key point is that the project builds with the logger's actual signature. After that, a save run in which some rows change should produce the same log lines, with the same levels, as before. A clear case is declining a removal, which logs "Not deleted from queue, visible back to assigned" at level 4. Another is a missing drop-down, which should still log at level 0 with id 883. If the logger filters by level, trace lines should still appear or be suppressed under the same settings as they were before.